The game's timers run slow and misbehave when frames are long. The two-minute countdown, the delays before the floor marker and the "press A" prompt fade, and the prompt's blink all lose part of every frame at 60 Hz. After a frame longer than a second, they skip most of the elapsed time. Separately, when the fall-recovery prompt appears again, it often starts fading at once instead of staying fully visible first. These timers should follow real elapsed time, and the prompt should be readable before it fades.

Every timer here accumulates GameTime.ElapsedGameTime.Milliseconds. That is the milliseconds component of a TimeSpan, not its total, and it is truncated. A 60 Hz frame of about 16.67 ms adds only 16, so the clocks drift slow. A 1.5 s frame adds just 500, because the whole second sits in the Seconds component. This affects contadorAntesDeDecrementarMarcadorAlgunoEnElSuelo, contadorAntesDeDecrementarBotonA and parpadeoBotonA in Update, and actualTime in cTimer.Update. Switching each to (float)TotalMilliseconds keeps the fractional part and the whole duration. I should confirm that these fields are floats so the fractions are kept.

The prompt issue has a different cause. contadorAntesDeDecrementarBotonA is clamped at 600 once it passes 600, and nothing resets it. So when the code sets FondoSalirDeCaida.Fading to 1.0 and swaps the texture, the counter has probably been sitting at 600 since the last showing. The fade then starts on the next frame. Setting the counter to 0 at the same spot restores the intended 600 ms at full opacity. Resetting it there, rather than in Update, ties the hold period to the moment the prompt is actually shown.

For tests, the countdown test is the natural place to pin cTimer down with two cases. Thirty frames of 166667 ticks starting from 1 should leave 0.5; the old code leaves about 0.52. One 1.5 s frame starting from 2 should also leave 0.5; the old code leaves 1.5. Both cases should be checked to three decimals. The existing zero clamp in cTimer stays as it is.